Several scene-building files each define their own small helper for "a dropped item the player walks over to pick up," and the copies have drifted apart. The gather scene's version even takes an x position as its second argument where the others take a quantity. So dropped items are set up slightly differently from scene to scene, and the same-looking call means different things in different files. I want a single shared definition of a pickable dropped item, used the same way in every scene, so pickups behave consistently and the call reads the same everywhere.

In the gather scene, the private Pickable(item, float x, go) helper does several jobs. When no object is passed, it creates one named item + "Pickup". It always moves the object to (x, 0, 0). It adds a SpriteRenderer with an empty Sprite and a CircleCollider2D trigger. It attaches a PickableItem with a LightItem of quantity 1 and Speed 5. For prefabs the caller passes 0 as x, which the comment calls "x 0 for a prefab". The two tools on the ground pass null plus x 240 and 241. The apple crate, berry bush and dumpster pass prefabs with x 0.

The farm and life scenes have their own Pickable, and the player scene has a Dropped helper. Those take a quantity as the second argument, or build the item themselves, and they differ in collider shape, collider size and whether a sprite is set. Sharing one name while the gather scene reads the same slot as a position is an easy trap. The real cause is plain duplication. A dropped item should be defined once, with a shared Scenes.Pickable(item, int quantity, GameObject go). It adds the SpriteRenderer with an empty Sprite, a BoxCollider2D trigger, and the PickableItem with the given quantity and Speed 5, and returns the object.

I could keep the optional-object and position parameters in the shared helper, but only this scene relies on them. Prefabs never want a position, and every other caller already supplies its object. I leave positioning to the caller. Because the helper returns the GameObject, I can create each tool with Obj("Stone AxePickup") or Obj("Pick AxePickup") and set transform.position to 240 or 241 on the result in one statement. That keeps the object names the scene produced before. The crate, bush and dumpster calls keep their prefabs but now pass quantity 1 explicitly instead of the old x 0, which keeps the item quantity at 1 as before. CityGather already calls helpers like ClipEvent without qualifying them, so Scenes members are probably reachable unqualified there, but that still needs a check once the private copy goes.

Some behaviour shifts. The collider becomes a BoxCollider2D at its default size instead of a CircleCollider2D, so the pickup trigger area for these items changes shape and perhaps size. That deserves a look in play for the tools lying on the ground. Prefabs no longer have their position forced to the origin. Wherever the extractor or berry manager spawns them probably sets the position anyway, but I should confirm that the spawners don't depend on it.

The other scenes have to move over too. The farm scene drops its copy, which also sized the box to 1.5 by 1.5, so it gets the default size from now on. The life scene drops its sprite-less copy. The player scene replaces Dropped with the shared helper on objects positioned at 135 and 140.

A test should pin down the following. The two tool pickups exist under their names at x 240 and 241. Every pickup in this scene has a trigger collider, a SpriteRenderer, and a PickableItem whose item name matches and whose quantity is 1 with Speed 5. The apple, berry and old manual prefabs handed to the crate, bush and dumpster carry the same PickableItem setup.